In CustomerImage, the field that holds the picture file name is called preButton_picName. That name looks copied from a button class and misleads anyone reading the code. It should get a name that matches what the class actually is, so the image editor is easier to follow and maintain.

CustomerImage derives from CustomerParent and stores the picture file name in the private field preButton_picName. The constructor sets that field from todayImage. The Picture property, in the "Properties" category of the grid, reads the field and writes it, then calls Changed() on set. The "preButton" prefix means nothing for an image element and suggests the code belongs to some button variant. I'm renaming the field to image_picName in all three places it is used: the declaration, the constructor and the Picture accessors.

The field is private, so callers can't see it. The public Picture property keeps its name, so the property grid and any serialization that uses it should not be affected. It may still be worth checking whether anything reflects on the field name. Behaviour does not change: Changed() still fires on every set, and style handling is untouched. Any test would only confirm that Picture returns the value it was given or constructed with.